The search object for EBT redemption discrepancies does not compile. Its display properties (the redemption transaction, participation month, family WIC ID, food subcategory, NTE values, UPC fields, vendor name, card number, card deactivation date and participation month description) read and write private values that are never declared. This breaks the build and blocks everything that depends on it, including the discrepancy search and the report tests. Each property should keep its current type, its serialization attributes and its documented behaviour, such as the unset deactivation date printing as the minimum date, and the project should build again.

Each property in this region of EBTRedemptionDiscrepancySearchObject is written the long way, with Get and Set bodies that return and assign an underscore-prefixed member such as _RedemptionTransaction, _NTE or _CardDeactivationDate. None of those members is declared anywhere in this part of the partial class, so the compiler reports every one of them as undeclared. The same problem probably sits in EBTRedemptionTransaction and FNS798Report, which use the same pattern, and those need the same treatment so the whole assembly builds.

One fix is to turn each property into an auto-property and delete the bodies. I am not doing that. The doc comments tie behaviour to these members. Description reads the redemption transaction, and the comments say UPCPurchaseAmount is kept as a String and CardDeactivationDate is non-nullable. In VB an auto-property also creates a hidden field named underscore-plus-property-name. If any other code in the partial class refers to these names, the meaning becomes harder to follow. The smallest and clearest fix is to declare one Private field right above each property, with exactly the property's type.

Getting the types right is the main risk. NTE needs Decimal? and NTEApprovedDate needs Date?. UPCID needs Integer?, while ParticipationMonthID stays a plain Integer. UPCPurchaseAmount stays a String so the NTEExceeded message shows it exactly as stored. _CardDeactivationDate must be a plain Date, because the comment promises that an unset value holds DateTime.MinValue and prints that way. Making it nullable would quietly change that message. _RedemptionTransaction is typed as EBTRedemptionTransaction. The fields get no DataMember attribute, since serialization already runs through the attributed properties, and ParticipationMonthDescription is still not sent over WCF. I still need to check the other parts of this partial class and the base class EBTRedemptionDiscrepancy for a field with the same name. A duplicate in another partial part would be a compile error, and a visible base member would cause shadowing.

Nothing else in this file depends on the fields beyond the accessors that already use them. The connected work is elsewhere: the same kind of missing declarations in EBTRedemptionTransaction, including the non-nullable _PaidDate, and in FNS798Report, where the two navigation properties use an m_ prefix instead of an underscore. Those names have to match whatever their accessors read.

A test should first show that the project compiles. It should then set each property on a search object and read back the same value, including null for the nullable ones. It should check that a fresh object's CardDeactivationDate equals Date.MinValue, and that the deactivation message contains that value. After a WCF-style serialization round trip, the DataMember properties should survive and ParticipationMonthDescription should come back empty. A similar round trip over the FNS-798 report fields would cover the sibling classes.